On the large ribbon split button, the hover highlight and the hit test have the two halves swapped. Hovering over the icon at the top lights the label-and-arrow band below, and the reverse. Users get misleading feedback about whether a click runs the command or opens the menu. The band under the pointer should be the one that lights up.

Right now the hover-index code returns 1 when the client point is in the rectangle from 0 to _iMiddle, which it calls rectMenu. It returns 2 for the band from _iMiddle down to Height, which it calls rectButton. OnPaint uses the same swapped naming. For index 1 it lights the lower band with the bottom round rect, and for index 2 or IsMenuShowing it lights the top band. The button is really the icon band on top and the menu is the label-and-triangle band below, so the names need to swap in both places. The top-round painter then goes with index 1 and the bottom-round painter with index 2. The numbering stays as is: index 1 means button and 2 means menu, and the click handling probably depends on that. The bands still share no pixels, and a point outside the client area still gives 0.

The test subclasses RibbonSplitButtonLarge so it can set MouseHoverIndex directly and call OnPaint onto a black bitmap. It checks that a pixel at y 18 lights only for index 1 and a pixel at y 60 lights only for index 2. That assumes the default size puts _iMiddle between those rows, which I still need to confirm.